The menu wrapper classes in Sage.UI.AppShell are full of casts that do nothing useful. Every property accessor wraps the underlying item in a cast to the Syncfusion BarItem type, the host's small image list is cast to ImageList, and the bar manager's item collection is cast to ArrayList just to add or remove an entry. This makes simple pass-through properties hard to read and hides what the code actually does. The menu-list wrapper should read plainly and behave exactly as it does today, with no change in what users of these menus see.

This wrapper holds a Syncfusion menu item in `_item`. Its constructor sets the text, hooks `BeforeExpand` and `Click`, assigns the host's `SmallAppImages` as the image list and adds the item to `_host.BarManager.Items`. The teardown path removes the item from that collection, disposes it and clears the field. The Text, Tooltip, ImageIndex, Enabled and Visible properties all pass straight through to the item. Nearly every one of these steps first casts `_item` to `Syncfusion.Windows.Forms.Tools.XPMenus.BarItem`, `SmallAppImages` to `System.Windows.Forms.ImageList`, or `BarManager.Items` to `ArrayList`. The `System.Collections` import exists only for the ArrayList casts.

The constructor already wires `BeforeExpand` without a cast, so `_item` is already declared as a bar item type. The upcasts to BarItem therefore add nothing. `SmallAppImages` is probably already typed as ImageList, and `BarManager.Items` probably already exposes Add and Remove. Under those assumptions I can call the members directly and drop the `System.Collections` import. The comment "Cast necessary" beside Dispose looks stale, but I still need to confirm it before removing the cast there.

I want this to be a pure cleanup. Changing field types or adding helper wrappers would be a larger change than the problem needs. The sibling menu classes have the same casts, on `_item` and `_parentBar`, and on `Items` in the main menu's add, insert and remove code, including the `Count` check. I'll strip them in the same pass so the classes stay consistent.

The one real risk is member hiding. If the declared type of `_item` redeclares Text, Tooltip, ImageIndex, Enabled, Visible or Dispose with `new`, then an upcast to BarItem currently calls the base member. Removing the cast would switch the call to the derived one. The "Cast necessary" note on Dispose hints that someone once thought this mattered, so I'll check the declared type's definition for any hidden members before dropping that cast. I also need to confirm that `SmallAppImages` and `BarManager.Items` expose the expected static types. If they don't, the build will fail rather than change behaviour silently, so I'll only dig further if compilation complains.

For tests, I'd pin down that building the wrapper adds exactly one item to the bar manager's collection and that teardown removes it and leaves the field null. Each property should round-trip through the underlying item. The Text setter should still reject an empty string through `ArgumentValidator.ValidateNonEmptyString`. The image list on the item should be the host's small image list, and the click and expand handlers should still fire.